In a SoloAI game, the pinch hitter prompt is hidden from the human, who plays as Player1. It is shown instead when the computer, Player2, is active. The human should see the prompt on their own turn and get to decide about a pinch hitter. The computer should never be shown the prompt.

When the camera is showing the active team, the prompt controller hides pinchHitterPrompt if gameType is SoloAI and activeTeam is Player1. The comment says that the human Player1 never sees the prompt. That assumption is backwards: the computer opponent is Player2. So the human loses the choice, and the prompt comes up on the computer's turn. The fix is to compare activeTeam against Player2 and reword the comment to match. In every other case, the condition still lets the prompt show.

A similar inverted assumption sits in DeckCardDrag, where the AI's DiscardOnDeck coroutine is started when homeTeam is Player1. It needs to check Player2 instead. Other places that assume Player1 is the AI probably need a look as well. A test should start a game against the computer from the menu and confirm that the human is offered the pinch hitter prompt and can refuse it, after which normal play begins with Player1 active. It should also confirm that the prompt never appears while the computer is the active team.